The right-check queries in the PDA module logic are hard to read and maintain. Each SQL statement that looks up a user's function rights (for codes 060701, 06040103, 060202 and 0404) is stored as one very long line full of embedded "\r\n" escapes and runs of spaces. Its structure cannot be seen at a glance, and editing a column or condition is error-prone. The same problem affects other query strings in the service layer. I want these statements laid out readably in the source, while each query sends the same SQL to Oracle and returns the same results as it does today.

Each of the four permission-lookup methods opens the connection, declares an empty `sql` string, and then overwrites it with one long literal. That literal holds the whole SELECT from TP_MST_UserRight left-joined to TP_SYS_Function. It filters on `F.ValueFlag = 1`, excludes codes starting with 0101 and 0102, and matches the target code with `instr(F.FunctionCode, '...') = 1`. The line breaks and indentation are encoded as "\r\n" followed by long runs of spaces. After that, `" AND R.UserID =  :UserID"` is appended and bound through an OracleParameter array. The SQL is fine. The problem is only that nobody can read or safely edit it in this form.

The cause is plain. A regular C# string literal cannot span lines, so the formatting was flattened into escapes. A verbatim string literal fixes this directly. The SQL contains only single quotes and no double quotes or backslashes, so it can be pasted inside @"..." with its real line breaks and needs no extra escaping. The separate empty declaration followed by assignment also serves no purpose, so I will declare and initialise `sql` in one statement. The `sql +=` that appends the UserID condition stays as it is, and so do the parameters.

The duplication suggests an alternative: a single helper that takes the function code and builds the query, because the four statements differ only in the code inside `instr` and its trailing comment. I am choosing not to do that here. The goal is readability with no change in behaviour. Merging the methods would change the structure and how the code reaches the SQL, which deserves its own review. For the same reason I am not touching the odd double space in `NOT LIKE  '0101%'` or the commented-out equality filter. Those stay exactly as the engine receives them today.

The main edge case is line endings. With verbatim literals, the newlines in the string come from the source file. If the file is saved with CRLF, the string is byte-for-byte the same as today. If it is LF, the only difference is "\n" instead of "\r\n". Oracle treats both as whitespace, so results do not change, but anything that compares SQL text exactly would notice. The indentation must also match the old escaped spaces. Each continuation line has to start at column zero of the literal's content, followed by the same run of spaces that was escaped before. The trailing space after `F.ValueFlag = 1` needs to survive too, although a missing one would not break the query.

This is not limited to this file. The production-data summary query in the neighbouring PDA logic class, with its nested rollup, grouping and decode expressions, gets the same verbatim treatment. Other service classes probably hold similar flattened strings that still need a look. I will convert them in the same pass so the style stays consistent. I will also make sure no editor setting strips trailing whitespace inside the literals.

A test should run each of the four lookups for a user who has the relevant rights and for one who does not, and check that the returned rows match what the current code returns. Where practical, a test could also check that the built SQL text equals the old string once "\r\n" and "\n" are treated as the same. That would catch any accidental change to a condition, a quote or the appended `:UserID` clause.